Resource strings are looked up inconsistently across the data management code, and the bare resource names in `CopyFormat` no longer resolve to the project's resources. Every lookup should resolve reliably to the project's own resources so the build succeeds and the CSV copy format and its display text stay unchanged.

`CopyFormat.ToString` returns the `CopyFormat_CopyFormat` prefix followed by `Name`. The static `CsvCopyFormat` is built from a Guid parsed from `CopyFormat_CsvCopyFormatId`, the `CopyFormat_CsvCopyFormatName` string, and 5. These members are used unqualified, so they probably depend on a static import of a resources class that no longer resolves the way it did. The related files now qualify their lookups as `Properties.Resources.X` instead of `Resources.X`. I will write `Properties.Resources` in full here as well. That matches the rest of the code and avoids depending on an import that may be ambiguous.

`CsvCopyFormat` is static readonly, so if the resource Guid string failed to parse, type initialization would fail. The id must stay exactly the same, or code that matches copy formats by Guid would break. The class is partial, so the other parts probably use the same bare names and need a look. A test should check that `ToString` equals the resource prefix plus `Name`, and that `CsvCopyFormat` carries the parsed Guid, the resource name and 5.